The inter-gateway hub code still passes a bare `Type` as the trace source on every `Log.Hub` call: entry/exit scopes, warnings, errors, verbose and information messages. The tracing layer under `Obrotro.Diagnostics.Tracing` is moving to a different way of identifying the source, so these calls need to use it. The traces should come out the same as today, tagged with the same class names (`RpcHubInterGateway`, `RpcHubServer`, `RpcHubClient`) and with the same message text, so that existing log filters and dashboards keep working.

Every trace call in this file has the same shape. The first argument is a `Type`, almost always `typeof(RpcHubInterGateway)`. The exceptions are `typeof(RpcHubServer)` in the three `SendUpdatesForNewGatewayClient` calls and `typeof(RpcHubClient)` for the "Wakeup call received" message in `OnServerAcceptConnectionAsync`. That argument is followed by a message that already repeats the class and method name. The calls cover `TraceEntryExit` scopes in the connection event overrides, in `StartInterGatewayAsync`, `RetryWakeUpPeersAsync` and `PropagateGatewayDestinationNotFound`, plus individual `TraceWarning`, `TraceError`, `TraceVerbose`, `TraceInformation`, `TraceEntry` and `TraceExit` calls.

The need comes from the tracing API, not from hub behaviour. The `Log.Hub` methods now probably expect a trace-context object from `Obrotro.Diagnostics.Tracing`, built from a name, rather than a `Type`. So each call site has to build that context itself. I'll add the `using Obrotro.Diagnostics.Tracing;` directive and pass `new TC(typeof(X).Name)` wherever `typeof(X)` went before. Using `typeof(...).Name` rather than a string literal keeps the category tied to the class, so a rename still flows through. The message strings, format arguments and control flow stay exactly as they are. That includes the `attempt == 35` final-retry branch, the `virtualConnections.Length <= 100` split between the detailed and summary verbose messages, and the `!IsDisposed` guard around the propagate error.

A tidier option would be one static readonly context per class, reused by every call, which avoids allocating a fresh object on each trace. I'm choosing the inline form on purpose. It is a mechanical, uniform substitution that reviewers can check at a glance, and it needs no new fields on classes that other files also touch. The cost is one small allocation per call, probably made even when the level is disabled. These paths are connection events and retries, not per-packet hot loops. If profiling says otherwise, caching can come later.

The main edge case is the category text itself. `Type.Name` is the simple name without namespace. If the old `Type` overload formatted the source as a full name, the category in the output changes. I need to check how the tracing layer renders the source, and whether any listener filters or log queries match on a namespace-qualified name. I'm also keeping the existing mixed categories exactly as they are: `RpcHubServer` and `RpcHubClient` stay attached to those specific messages, so output for those lines does not shift. Deciding whether those categories are right is separate from this migration. The `TraceEntryExit` overload with format arguments, used in `PropagateGatewayDestinationNotFound`, must still accept the new context plus a params array. I'll confirm that overload exists.

Other files in the library that call `Log.Hub` or the other `Log` sources with a `Type` need the same treatment or they won't build. Related code elsewhere is already being reshaped around the tracing and logging namespaces. I'll grep for remaining `Trace*(typeof(` patterns across the solution after this file compiles.

For tests, I'd attach a capturing listener to the hub trace source and then drive one warning path: start the inter-gateway with a non-zero `MaxBaseUrisToConnectTo`. The test should assert that the option is coerced to 0 and that exactly one warning is emitted with category `RpcHubInterGateway` and the unchanged message text. A second test should cover an entry/exit scope, for example `OnClientConnectingAsync`, asserting that both the entry and exit records carry the same category. Both tests pin the category string, so any shift from full to simple type names shows up immediately.